Deleting a column from an HTML table that has row-spanning cells gives the wrong result. Cells that sit left of a rowspan coming from an upper row get located wrongly. Asking for a row one past the last also misbehaves, where it should return nothing. Column deletion should leave every other cell and span intact, and locating a cell should be correct below row-spanning blocks.

Today DeleteColAt walks the rows and calls GetObjectAt(iColNo, lRowNo) for each one just before it acts on that row. Each deletion changes the table, so a later lookup sees the altered layout. Once a cell in the column is removed, a rowspan from a row above can slide into column iColNo, and the next lookup picks the wrong cell. I'll first collect the CellLocation of every row into a list, then apply the deletions from that list, so all decisions come from the original layout. Fixing the lookup itself to allow for a half-edited table would be much harder.

GetObjectAt has two faults. Its guard, y > mTable.rows.length, lets y equal the row count through, which is an index past the end. It needs to be >=. Also, when the skip loop for occupied slots carries lColumnwalker beyond x because of a span from above, the code still reads the next cell of the row and may report it as covering x. It should stop instead, so that no cell is reported for that position. Tests should cover both cases. In the five-row grid, GetObjectAt(1, 3) should be b3 and GetObjectAt(0, 5) should be Nothing. Deleting column 2 next to s1[1,2] should keep p1's colspan and s1's rowspan. Grid also needs to accept the span notation that Shape writes.